The scene our game tests build in code is missing pieces the real game has, so some menu and touch-control flows cannot be exercised. The main menu has no Play button that opens the level selection panel. The touch canvas has no animator, although the game probably drives one on it. The "Play Evy" button on the level-complete change-character panel should reliably announce the character change and then load the next level, in that order, from one click. The built scene needs to match the real one closely enough for these end-to-end tests to run.

Today the builder makes the levels panel, with its Navigation and TabFlowerText animators, but nothing on the menu opens it. The new menu test clicks "PlayButton" and then "Level1", so I need a clickable named PlayButton wired to Levels.Show. The TouchCanvas is a bare object with the joystick under it. The game code probably asks for an Animator there when it shows or hides the touch controls, so I'll attach one so those calls find a component.

The change-character button is the fiddly part. Right now two things hang off it. A GUI_Button_Event_Trigger component carries EventManager.Events.CharacterChange. Separately, Change.GetComponentInChildren<Button>() gets a listener for Complete.LoadNextLevel. That lookup returns the first Button under the panel, which only happens to be the right one. Nothing in this code sets the order between the trigger's event and the level load either. A cleaner way is to keep the Button that Clickable returns and give it one listener. That listener calls EventManager.GetInstance().RaiseEvent with the button and CharacterChange, then calls Complete.LoadNextLevel. The order is then explicit, and the trigger component is no longer needed here. I want to check that nothing else in the builder or tests looks up GUI_Button_Event_Trigger on this object.

Tests should cover a few things. Clicking PlayButton should open level selection, and the touch first-play flow should reach the control choice panel. On the level-complete panel, clicking ChangeCharacter should raise the character change and then start the next level. Vibration, settings and sound tests that start levels from the menu should keep passing with the extra canvas animator in place.